In the gifts pop-up, each pending gift from a Facebook friend gets a row, and rows are locked while their cooldown counts down. The accept button on an unlocked row does nothing, though. A player can see that a friend sent a life or a booster but has no way to claim it. Accepting a gift should clear the Facebook request and give the player what it holds: a life, never going above their life slots, or a booster added to their items. It should also count toward that kind's cooldown limit, so the gifts button count and any other rows of that kind update straight away.

Right now RefreshGiftsList builds a GiftSlot for each entry in PlayerModel.gifts_pending. For each slot it works out whether the player has already received the most gifts of that label allowed in its cooldown, and then calls slot.Lock(locked). Nothing is ever wired to the slot's click sender, so clicking Accept has no effect. The gift sits in the pending list forever and its Facebook request is never deleted.

I'll hook each slot's click_sender to an Accept handler and put the gift's request_id on click_sender_event.id, so the handler can find the gift by id and not depend on the row's index. Rows are rebuilt on every refresh and may reuse a slot, so I unsubscribe before subscribing. Otherwise one click could run the handler twice. The handler looks the gift up in gifts_pending and returns early if it has already gone. It then deletes the app request through FacebookController, removes the gift from the pending list and applies the reward. For GIFT_LIFE that means adding the quantity to lives, capped with Mathf.Min at life_slots. For any other gift it maps the label to the matching BOOST_* item in items_library and raises that item's quantity.

Next the handler updates gifts_received for that label, so the locking logic sees the change. If there's no entry yet, it creates one. It sets cooldown and max_quantity from AppConfig's giftsCooldowns and giftsMaxQnt. If the window has expired (localTimeCounterFinish <= now), it resets the count to zero and starts a new window from ChronoModel's current_time. Then it adds the gift's quantity. After that, PlayerModel.Updated() saves the player, giftsButton.SetCount() updates the HUD counter, and RefreshGiftsList() re-locks any other rows of that kind.

The map scene also needs the gifts pop-up and a slot prefab with an Accept button, and the HUD Gifts button has to open it. A test should cover a friend sending two lives. After the first accept, lives should go up by one and the counter should drop from 2 to 1. The remaining row's Accept should then be greyed out because the cooldown limit is reached.